When a device reports through byte 9 that it lacks gain or offset support, the wrong entries get marked unsupported. The greyed-out controls fall two positions too early, so valid features get disabled while unsupported gain/offset controls stay active. The mask needs to hit the real gain and offset flags.

The parser reads aData[9] as a gain/offset mask and sets bNotFunFlag entries to true. Value 0 marks indices 6–11, value 1 marks 9–11 (offsets), value 2 marks 6–8 (gains), and 3 marks nothing. Those indices are two lower than where the gain and offset entries actually sit in bNotFunFlag. The three gain flags live at 8–10 and the three offset flags at 11–13. So today the code flags two unrelated features and misses the last two gain/offset ones. The fix moves each range up by two: 8–13, 11–13 and 8–10. The comment gets updated to match.

I keep the switch and the loop form and only change the bounds. The array probably already has at least 14 entries, but I still need to confirm its size so index 13 stays in bounds. I also need to check that the UI reads these same indices for gains and offsets.

A test should feed each mask value 0 through 3 and check exactly which bNotFunFlag entries become true. In particular, entries 6 and 7 must stay false.